The slot view for the SheerluckHound game, and its free-spin transition code, are cluttered with explicit casts that do nothing: nulls cast to AudioSource or System.Action, lambdas wrapped in delegate casts, `this` cast to SlotsSubView, results cast to ISpinController, and `yield return (object)` throughout the coroutines. This makes the sound calls and coroutine chains hard to read and review. The code should read as ordinary C#, with those casts gone, while building and behaving exactly as it does now, including sound selection, reel building and spin-controller setup.

Right now almost every call in this view carries casts the compiler does not need. `PlaySoundEffect` gets `(AudioSource) null, (System.Action) null` as its last two arguments. `CacheSoundEffect` gets `(System.Action<AudioClip>) null`. Each coroutine step is written `yield return (object) ...`. Callbacks to `GetAssetFromBundle`, `ShowDialogInAssetBundle`, `CreateLoyaltyAccumulator` and `SetBackButtonOverride` are wrapped in explicit delegate-type casts. Upcasts of `this` to `SlotsSubView`, of the controllers to `ISpinController`, of the handler to `SpinCompleteHandler`, and of the reel to `SlotReel` are spelled out. The freeSpin transition class has the same pattern. None of this changes behaviour. It buries the real logic: the sound index arithmetic (971 plus the counter, 983 plus a choice from `Random.Range(0, 16)`, 959 plus a range up to `SYMBOLS_PER_REEL`, 955 plus a range up to 5), the order of the `PrepareView` steps, and the free-spin condition.

I want to drop casts that are pure upcasts or pure noise and keep the ones that narrow a type. `(MetaData) GameManager.GetInstance().GetMetaData()`, the `State` cast on `GetState("SlotsState")`, the `(SoundList)` casts on the computed ints, and `(List<string>) this.symbolsAtIndexPosition` all stay. The last one I keep because I'm not sure of that field's declared type, and removing a cast that converts would not be a cleanup. Everything else is an implicit conversion: derived to base, a lambda to its target delegate, null to a reference type, or an int operand being promoted to float. Those casts can go.

A few spots need care. For the null arguments and the bare lambdas, C# infers the type from the parameter. That only holds if `PlaySoundEffect`, `CacheSoundEffect`, `GetAssetFromBundle`, `ShowDialogInAssetBundle`, `SetBackButtonOverride` and `CreateLoyaltyAccumulator` have no other overload of the same arity that also accepts null or a compatible lambda. Otherwise the call becomes ambiguous or binds differently. I still need to look at those signatures before relying on the compiler's result.

The symbol check `(UnityEngine.Object) symbolByLocation != (UnityEngine.Object) null` becomes `symbolByLocation != null`. Since `symbolByLocation` is a `GameObject`, the comparison still resolves to Unity's overloaded operator, so destroyed objects are still treated as null. In `BuildSlotReels`, `xOffset + (float) reelIndex * this.reelSpacing` loses the cast. This is safe because `reelSpacing` is probably a float, which makes the product a float either way. If it were an int, the multiplication would become integer arithmetic, so I'll confirm its type.

Taking the `(object)` off `yield return` is safe: inside an `IEnumerator` iterator, the yielded expression converts implicitly to object. That covers `WaitForSeconds`, `Coroutine`, `null`, and whatever `GetAssetFromBundle` returns. Nothing else in the project should need to change, because this only touches call sites inside these classes. Signatures, overrides and control flow stay as they are. That includes the `BuildingReels` wait loop, the `FreeSpinState`/`recoveringIntoPickGame` condition, and the intro-theme guard.

Since behaviour should be identical, the main check is that the project compiles with no new ambiguity errors or warnings. A useful regression test would pin down observable effects. Entering the view with remaining free spins should leave the free-spin controller current and hide the popsicle. Reel stops should request sounds in the 983–998 range, and bonus reels should request 971 upward. A destroyed symbol object on a bonus cell should still be skipped when collecting pickable bonus objects.